ReadLanguageFromRegistry cannot be given a hive name that works everywhere. Passed "HKEY_LOCAL_MACHINE", it opens the right key but then builds a malformed path for reading the language values. Passed "HKEY_LOCAL_MACHINE\", it opens the key under the wrong hive. Either way the stored program and report languages are not read back reliably from the local machine. Callers should be able to name the hive with or without a trailing backslash and get the languages stored under that hive, with empty values still defaulting to "ENG" and being written back.

Right now RegistryR is just a copy of RegistryRoot. The code chooses the hive by comparing RegistryRoot to exactly "HKEY_LOCAL_MACHINE", and otherwise takes the other branch. It creates the key and its DefaultLanguage subkey, and then ignores that opened key. Instead it reads "language" and "languageReps" through Registry.GetValue, using the string RegistryR + RegistryKey + "\\DefaultLanguage". That path only works if the root ends in a backslash, but the hive check only matches when it does not. With "HKEY_LOCAL_MACHINE", the path runs the hive and the key together. The read probably fails and the catch hands back its fallback. With "HKEY_LOCAL_MACHINE\", the hive check fails and the key is opened under the other hive. The two halves of the method want different forms of the same argument.

I'll normalize once: RegistryR becomes RegistryRoot with its trailing backslashes trimmed, and the hive check uses RegistryR. For the values, I'll read straight from oRegistryKeyLang, which is already open, rather than rebuilding a full path for Registry.GetValue. I could have kept GetValue and appended the backslash myself. But reading from the opened handle makes sure I read the same key I just created, and it drops the string joining completely. A missing value still yields the "" default, and a non-string value still throws on the cast and ends up in the catch.

The write-back calls should also get the normalized RegistryR rather than the raw root, so both forms reach the same hive. I still need to check that WriteLanguageMainToRegistry and WriteLanguageRepsToRegistry decide the hive the same way, from a root with no backslash. The matching reader that uses the LNG key also reads from its opened key, but it only maps exactly "HKEY_LOCAL_MACHINE\" to "HKEY_LOCAL_MACHINE" rather than trimming every trailing backslash. Tests should cover several cases: "HKEY_LOCAL_MACHINE" with and without the trailing backslash both read values stored under the local machine. A current-user root behaves as before. Empty values come back as "ENG" and are written back, so a second read returns them from the registry.